A plot composition cannot be built on its own today. Its state starts uninitialised, so a view model or a unit test cannot create one with no host and read back its plot rectangle and layout. Touch gestures on the plot are also not wired up. Dragging or pinching over the central area or an axis strip should pan and zoom the data on the right axes, centred on the finger. Double-tap should auto-scale. Moving a plot from one X align group to another should cleanly leave the old group. This matters for usable touch navigation and for testable layout and zoom behaviour.

Right now every field of the composition has to be set from outside before it is usable. That makes it awkward to host, and it cannot be tested in isolation. I want a constructor that takes the owning provider, which may be null in tests, and gives every field a sane start. The plot rectangle and the default rectangle begin empty. The empty-plot size is one data unit on each side, so a zero-width axis still widens to something, and I keep that size in a shared static. The X step ratio is 1.0, X alignment is on, and a fresh plot-rect-changed event, element list, layout and panel list are created. PlotRect and PlotLayout become read-only getters so tests and panels can inspect them.

For the X align group, assigning a group has to be symmetric. If the new group is the one already set, by reference, nothing happens. Otherwise the old group is unregistered before the new one registers. Registering is where a group hands its X range to the newcomer, so the order matters. The old group must not keep a stale member, and registering twice in the same group must be avoided. I also need a way to drop a plot-rect-aware element, to match the existing way of adding one.

The gesture entry points share one internal routine that takes a manipulation delta, flags for which axes it affects, and whether the gesture sits over the central area. Translation pans by the negated delta, so the data follows the pointer. The pan only runs when there is a non-zero component on an enabled axis. Scale is applied as a zoom factor of 1/scale, so spreading the fingers (scale above 1) zooms in. I ignore a scale that is not positive or is exactly 1, which guards against degenerate deltas.

The subtle part is the zoom centre. Zoom expects a point relative to the plot area. The central navigation panel reports positions relative to the central area, so I subtract only the plot area's offset inside it. The axis panels sit in border slots that span the whole panel, so their positions are in panel coordinates, and I subtract both the central area's origin and the plot offset. When the plot area is empty in a dimension, the offsets mean nothing, so I pass the position through unchanged rather than build a bogus centre. The three public variants (both axes, X only, Y only) fix the flags. The auto handlers ignore the tap point and call the existing Rescale, RescaleX and RescaleY.

At the top of the file I drop the simulation namespace import, which I probably no longer need here; I still need to confirm SimPoint resolves without it. I alias Range to the one in Tortaria.Common, probably so it stays unambiguous next to System.Range. Other files, such as the layout tests and axis rendering, use the same alias.

Tests should build a composition with a null owner, set a default rectangle, and measure and solve the layout on a known size. On a 100×100 area with a 0..1 rectangle, zooming at (50,50) by 0.5 on X only should give X 0.25..0.75 and leave Y at 0..1. A manipulation test should check that translation pans opposite to the pointer delta. It should also check that the zoom centre gets the correct offset for a central-panel gesture versus an axis-panel gesture.